In the settings tests, the helper property that points at the launcher settings JSON file is named `File_`. The trailing underscore exists only to avoid a clash with `System.IO.File`, and the name says nothing about what the path is. It sits right next to calls like `File.Exists` and `File.WriteAllText`, where it is easy to misread. Give it a descriptive name so the tests read clearly. Test behaviour should stay exactly the same.

The `SettingsTests` class has two static path helpers. `Dir` combines `TestEnvironment.LocalAppData` with "Inutil_Launcher". `File_` combines `Dir` with "launcher_settings.json". The underscore is there only because `File` is already taken by the static `System.IO.File` class. The result is expressions such as `File.Exists(File_)` and `File.WriteAllText(File_, contenido)`, where two nearly identical tokens mean completely different things. Nothing is broken; this is a readability problem.

I'll rename the property to `SettingsFile`, which names what the path is for and no longer sits so close to `File`. I considered other options. I could alias `System.IO.File`, or fully qualify the static calls, but either would touch more lines and make the common calls noisier. I could also inline the path, but that would repeat the "launcher_settings.json" literal in every test. A plain rename of the property is the smallest change and keeps the single source for the path.

Every use has to change with it. That covers the existence check after `LauncherSettings.Save`, the two `File.WriteAllText` setups that seed the JSON content, and the `File.ReadAllText` that feeds `JsonDocument.Parse` when checking `AppliedHomePageModeMigrationId`. The `Borrar` helper probably refers to `Dir` or the file path too, so it needs a look, and so do any other tests in the class that still use `File_`. The property is private static, so nothing outside this class can depend on it. No new test is needed, because behaviour is unchanged. The existing assertions (defaults, `DockIconWidth` of 64 and 50, the "TorrentV2" migration) should simply still pass.